Reverting a brand-new file from the pending changes list is unreliable. The list is built from two separate diffs, so the same new file can come back in different shapes, each with its own revert path. Reverting a staged new file can fail instead of undoing it. A new file should appear once in the list, and reverting it should always drop it from the index and delete it from disk.

Today GetChangesAsync diffs the HEAD tree against index plus working directory. It then asks RetrieveStatus (with RecurseUntrackedDirs) for untracked paths and appends a second Compare<Patch> over those paths with untracked included. A single list therefore comes from two diffs with different baselines. RevertFileAsync mirrors this split. It has an Untracked case that only deletes the file, and an Added case that calls Commands.Remove. That helper probably refuses when the working copy differs from what is staged, which is exactly the state of a file someone added and kept editing. I will build the list from the one tree-to-index-and-workdir diff only, and drop the Untracked branch.

For Added, I will take the file out of the index with Index.Remove, persist that with Index.Write, and delete it under the working directory myself, so the result does not depend on the file's current state. This probably means ChangeKind.Untracked and whatever maps to it elsewhere need a look. A test should stage a new file, modify it, revert it, and then check that it is gone from both the index and the disk. Another test should check that a modified tracked file still checks out from HEAD.